The profile screen code in the main menu, along with many other UI and feature scripts, carries `using` directives for namespaces it no longer references. They add noise and warnings, and they tie these files to modules they don't use. We want only the imports each file actually needs, with no change in behaviour.

This file sits in RENLELOR.Features.MainMenu.Profiles. It still imports Elrenex.Core.Logger, the Service.Error and Error.LocalState namespaces, Service.User, Shared.Datas.UserAPI, Service.Id and Api.Id.Models. It probably no longer uses any of them, so I drop those directives. I keep Service.Profile, the ProfileAPI data namespace, the TORREBEX UI ones, UnityWeld, VContainer and UnityEngine.UI, which the class still relies on. The same sweep covers many sibling scripts, such as the login, loading and panel files, and removes stale imports there too. I prefer deleting directives to suppressing the warning in project settings, because that would hide real leftovers in future.

The risk is a type or extension method I missed that still resolves through one of these namespaces. The same applies to an alias such as TokenInfo, which elsewhere points to a fully qualified path and so is fine. Behaviour shouldn't change, so the real check is a clean compile of every affected assembly with no new unresolved-symbol errors. After that, the profile screen should still open and bind as before.